The property-grid category constant is used for the configuration properties of component configs such as the binary text box (InfoPanelWidth, Max, Min, Unit) and the grid layout. It should be referenced under its shorter, consistent name everywhere. Every config class has to use the same identifier so the code compiles against the shared base definition. The properties should keep appearing grouped in the same designer category as before.

Right now the binary text box config tags InfoPanelWidth, Max, Min and Unit with Category(ConfigurationCategory), and the grid layout config does the same for AutoScroll, Columns and Rows. The category constant is probably being renamed to ConfigCategory wherever it is declared, likely in a shared base class. Any attribute that still says ConfigurationCategory will then fail to compile. So I'm updating every Category attribute in these config classes to the new name. I'm not adding a forwarding alias under the old name. Keeping both names would let old and new spellings drift apart, and the point is one consistent identifier. Each attribute only changes the name it references. The PropertyOrder, DefaultValue and TypeConverter attributes stay as they are, so property order and serialization defaults don't move. The string value behind the constant should stay the same so the designer grouping is unchanged, but I still need to confirm that where it is defined.

The grid layout defaults also change in this same pass: Mode goes from ControlMode.AutoLayout to ControlMode.Static. That one does change behavior. Anywhere that relies on the default mode, or on DefaultValue-driven serialization of Mode, needs a look. I also need to search the rest of the config classes for leftover ConfigurationCategory references. A test should check that the category attribute on these properties still resolves to the expected category text, and that the grid layout default Mode is Static.